When a cyg is selected, the plant patch view draws its shadow wrongly. The shadow should lie flat on the ground directly below the segment, at the same scale as the rest of the scene, but today it is neither flattened nor scaled. Separately, once the Direct3D device has been reset, for example after an alt-tab, the view stays paused and draws nothing more. Both faults should be fixed, and the renderer tests should hold the correct behaviour so it cannot quietly regress.

The shadow's world matrix is the segment's usual scale, move-to-origin, rotate and translate chain, followed by a shrink matrix built with new Matrix(). That starts as all zeros, so only M11, M22 and M33 are set and M44 stays 0. The shrink keeps X and Y at scene units and scales Z by drawingScale, when it should do the opposite. The fix builds the shrink from Matrix.Identity, scales X and Y by drawingScale and sets M33 to 0. The test needs to pin the shadow, which is the second draw of cygMesh, for a cyg running from (10,20,30) to (10,50,70). The mesh's ends at local Z of -0.5 and 0.5 should land at (0.1,0.2,0) and (0.1,0.5,0), so Z is flat and X and Y are both scaled.

A broken fourth column would let bad matrices pass a check that looks only at X, Y and Z. So I am making AssertMaps also require that the homogeneous w comes out as 1. This tightens every existing caller, which is what I want, because those callers should already meet it.

For the reset: DeviceLost pauses rendering, but the reset handler rebuilds the matrices, vertex buffers and meshes without ever clearing the pause. I clear RenderPaused at the end of the reset handler. The test resets the device taken from the private d3dDevice field and then asserts two things. RenderPaused must be false, and a following Render must draw cygMesh twice again: once for the segment and once for its shadow.